The workflow timer scheduler fails for due times longer than about 49.7 days, because scheduling throws instead of the timer firing later. Under heavy load, a timer that fires right away can also race its own registration. Every timer scheduled should fire exactly once at its time.

Today the scheduler builds a one-shot Timer from the whole due time, with a period of -1 ms. The Timer constructor rejects due times above 4294967294 ms with ArgumentOutOfRangeException, so a wait of, say, 60 days cannot be scheduled. I will clamp the due time to that maximum. When OnTimerCallback fires, it compares WhenUtc with now. If time is still left, it calls Change on the stored timer for the remaining (again clamped) span and returns without posting. If the timer was cancelled and its entry removed, TryGetValue fails and nothing is rescheduled. I prefer this to a separate long-wait mechanism because it reuses the same entry, so cancel and halt work as they do now.

A second problem: the Timer starts before the entry is added to m_timers. A timer due in 1 ms can fire before that, so RemoveTimer probably misses the entry. I will create and add the timer under a lock on m_timers, and take the same lock in the callback. RemoveTimer probably needs the same lock too, which I still need to check. The test should schedule 20000 timers 1 ms ahead and require exactly 20000 posts. It should also schedule a 60-day timer before Halt, to show that scheduling no longer throws and that nothing fires.